The store-registration retry loop pauses 20 seconds between attempts in two places. Both pauses turn a TimeSpan into milliseconds and then cast the result to int. I want the wait stated directly as a duration, with the same 20-second length and the same retry behaviour, so the code is easier to read.

In Registro_Func_Thread_Loja there are two catch blocks that each log through EcommerceConfiguracao.LogEcommerce and then call Thread.Sleep with (int)TimeSpan.FromSeconds(20).TotalMilliseconds. One of them also increments tentativasNoEnvio, which feeds the "six failures, about two minutes" token refresh. The cast is noise. Thread.Sleep already has an overload that takes a TimeSpan. For 20 seconds the double-to-int conversion is exact, so the result does not change, but the cast hides the intent and would truncate oddly if someone later picked a larger or fractional value.

I'll move both call sites to Thread.Sleep(TimeSpan.FromSeconds(20)). I'm not going async here: this code runs on a dedicated thread with blocking sleeps, and that would be a much bigger change. The retry counter, logging and token-refresh logic stay as they are. Any test should check that the delay is still 20 seconds and that the failure count still triggers the refresh.